The connection setup for the app server takes two anonymous strings, valueA and valueB. The COM interface, the cached fields and the wrapper constructor all use these names. Callers working from the COM side can't tell which argument is the host and which is the port, so it is easy to pass them in the wrong order. The parameters and stored state should say plainly that the first is the server and the second is the port.

Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them to ServiceWrapper. The wrapper builds the endpoint as net.tcp:// plus the first value, a colon, the second value and /KNmPccolWCF. So the first value is the host and the second is the port, but nothing in the signature says so. InicializaServer replays the cached pair to reconnect before ProgramLogin, so the fields carry the same meaning. I'll rename the interface parameters to pStServidor and pStPuerto, the fields to g_servidor and g_puerto, and the wrapper constructor's parameters to servidor and puerto. The pSt prefix probably follows the parameter style used elsewhere in the project.

Both stay strings. Changing the port to an int would change the COM signature and break existing callers. Renaming the parameters leaves the method name, order and types as they are, so the interface contract stays binary-compatible. Only callers that use named arguments would notice. I still need to check whether any in-project caller passes these by name. Behaviour doesn't change, so a test only needs to pin that Set_Appserver followed by InicializaServer still reaches the endpoint built from server then port.